When a returning player goes from the team screen into a game, the game ignores their setup. The returner's skills do not include the player's returner and owned equipment, the chosen jersey is not worn, and the blockers are not sized by the crew plus size gear. The team screen also does not show the current returner and blocking crew the way the upgrade screens do. The game summary and career stats screens should also come up clean, with no leftover scene fader. A test should check that the team setup carries into the game.

The kick return test currently starts a veteran game with default prefs. It checks only the ball, the tee, the enemies and the outcome. Nothing confirms that the returner's strength, agility and speed, the uniform material or the blocker scale come from what the player owns. In the host-built scenes, the upgrade screens build a current player DisplayFreeAgents panel, and that panel is what sets GameVars' skills and current returner. The team screen has no such panel. So a player who goes straight from the team screen to the game probably never has those values set.

I plan to pull the skill bar template and the FreeAgents/DisplayFreeAgents/Equipment setup out of Upgrade into shared helpers. The team screen can then build a CurrentReturner and a CurrentBlockers panel inside the returner box and below it. That reuses the same component wiring the game already depends on and avoids copying skill sums into a separate path. GameSummary and Stats also get titles. The tests will assert that no "(SceneFader@" owner shows in their screen dumps, which is probably the visible symptom there.

In the test I give the veteran four owned equipment items ("1111") and make jersey 3 available and current. The comment lists where the numbers come from. BILL TYMONS gives strength 3, agility 1, speed 1. The RIB VEST adds strength 3, the HYPER VISOR adds speed 1 and the HARDWARE KIT adds strength 1. That makes {7, 1, 2}. BEASTY BLOCKERS have size 2 and SIZE BARS add 4, so the blocker localScale.x should be 0.85 + 0.4·6/180. I compare it to 4 decimals because it is a float. The skills are private fields, so the test reads them by reflection on PlayerAvatar. The uniform is checked through the name of the Cube SkinnedMeshRenderer's material, "uniform3".

Stronger skills probably change how a given seed plays out, so I swap the seeds. Seed 1 now ends in the touchdown at 80 and seed 2 in field goal range at 50. The team screen test should also assert that the new panels show "BILL\nTYMONS" and "BEASTY\nBLOCKERS".